The multi-check popup editor always opens the same stock popup frame. A module cannot supply its own popup, for example a fee-item picker on the fund plan's payment page. I want the popup frame chosen per editor configuration, with the stock frame kept as the fallback.

Right now CreateFrame always builds a plain GEPSModuleGridMultiCheckBoxPopupFrame and sets Editor, ModuleCode, CheckFieldName and AutoCheckDetail on it. A module that wants a specialised popup has no way to get it. One example is the fee-item picker whose frame exposes its own tblFYXM table. I will read a "PopupFrame" config value through GetConfigStrVal and create that type via GEPSRegisterGroup.CreateInstance. The result is cast with `as` to the base frame type, and any null falls back to the stock frame. That covers an empty setting, an unregistered name, or a type that isn't a GEPSModuleGridMultiCheckBoxPopupFrame. The four properties are then set the same way on whichever frame comes back. Keeping the base class as the contract means the editor's other uses of its frame keep working. I still need to check that code.

A subclass frame may keep its data in a table other than tblData. So the base frame's OnLoadData probably has to take its table from whichever view provider dsData has, rather than from tblData directly. The editor-opening path also needs a way to name a ModifyView. New records appended under a filtered view should pick up the filter's "F = n" values. The test should open the fund plan's payment page and run the fee-item select action. It should assert that all three items are offered. Ticking two of them should produce lines carrying the bill and type, and their amounts should survive a save and reload.